The physical property forms and the physical property analysis, estimation and regression view models refer to comparison and logical operators by names that the operator enum in CxsViewModel does not define. Those names need to resolve to the existing operators so these view models build and behave the same as the rest of the code.

The operator enum already carries aliases such as DoesNotMatch, AndLogical and OrLogical, each pointing at a canonical member like NotEqual, And or Or. The physical property forms' view models and the analysis, estimation and regression view models spell the same operators differently: EqualsTo, IsCurrent, NOT_EQUAL, NotSame, RequireValue, Comparison_IsEqual, Condition_And, IS_NULL and others, plus a short Less. None of these exist, so those callers cannot compile. I follow the existing pattern and add alias members set equal to the canonical ones, rather than renaming every call site or adding a translation layer. Because each alias shares its target's numeric value, switches and comparisons on the canonical member still match.

I need to map every alias carefully. RequireValue should mean IsNotNull, IS_NULL should mean IsNull, and IsCurrent should mean Equal. Duplicate values also mean Enum.ToString or GetName may return an alias instead of the canonical name. Anything that serializes these values by name probably needs a look. The same aliasing is being done for the message enum and DisplayFormMode. A test should check that each alias equals its intended target.